Copying a tag in the tag list does not give a separate tag. Both rows point to the same tag, so editing one row changes the other, and the two can't be told apart. A copy should be independent: editing or removing either row must leave the other as it is. Selecting a tag must also not crash when its row is scrolled out of view or the grid isn't shown.

Today `CopyTag` inserts `SelectedTag` itself at its own index, so the list holds the same object twice. The doc comment even says so, but it is not what a user expects from "copy". I'll give `BaseTag` a copy method built on `MemberwiseClone`. A shallow clone is enough, because editing a tag assigns new values to its fields and does not change any object they refer to. `MemberwiseClone` keeps the runtime type, so casting the result back to `T` holds. If a tag ever gains mutable reference members, the shallow copy would need another look. After inserting, `SelectTag(SelectedTag)` still goes to the original. Whether `Tags.IndexOf` can confuse the copy with the original depends on whether `BaseTag` overrides `Equals`, and that still needs a look.

`SelectTag` has a separate crash. After `ScrollIntoView`, the row's container may not exist yet, because the grid generates rows lazily. `ContainerFromIndex` then returns null, and calling `dataGridRow.Focus()` throws. A second `UpdateLayout` after scrolling lets the container be created. A grid that isn't shown has no rows at all, so I'll null-check the row and skip focusing, while still raising `TagSelectedEvent`. Tests should check that editing the copy leaves the original unchanged, that removing one row keeps the other, and that `SelectTag` on a grid that isn't shown doesn't throw and still raises the event.